The application has no way to ask, for the current site, whether this computer and user may run the product. The account behind the site may hold a set number of seats. Callers need a single routine that reports the account's licence type and expiry date and gives a clear status. That status should say whether the machine is covered, whether the account has no seats at all, or whether every seat is already taken elsewhere. A machine that is not yet covered should take a free seat when one exists. The outcome should be logged.

Today this module holds shared helpers that talk to the web database through the `webdata` dialog. It sets `webdata_sql` and `webdata_parameters`, shows the dialog, then reads `webdata_rowcnt` and `webdata_fields` by column via `get_column_id`. Nothing here answers licence questions for the site in `frmMainPage.i_site_id`. Any caller that needs the licence type, expiry or seat status would have to build its own queries. I want one routine that returns all three through ByRef parameters, following the pattern the other helpers in this module already use.

I plan to fetch everything in one round trip. I join `mdp_site` to `mdp_account` on the account id, select by the site id, and add two correlated counts over `mdp_license` for the "FSC" product. One count covers the whole account. The other is narrowed to `Environment.MachineName` and `Environment.UserName`. That gives the account id, type, seat count, expiry, seats in use, and whether this machine and user already hold one. The status then follows an order. An existing seat here means "OK". Zero seats means "NOTLICENSED". Seats in use at or above the count means "MAXCOUNT". Otherwise I insert a row for this machine and user under the account and report "OK". I could have run separate queries for each figure, but every dialog round trip is visible to the user, so a single select plus an optional insert is better.

If the site id matches no row, the row count is zero. The counters keep their zero defaults, so the result is "NOTLICENSED", and `type` and `expiration_date` stay as the caller passed them. The `instruction` parameter is accepted but not used yet. The `mdp_log` call uses `product_id`, which is not declared in this routine. I still need to confirm it exists at module or project level, and whether it matches the literal "FSC" I pass to the queries.

Callers still have to be wired up to call the routine and act on `sw`. A test should cover each status: a machine that already holds a seat, an account with no seats, an account with every seat taken, and an account with a free seat. In the last case it should check that the row is created and the status is "OK". It should also cover an unknown site id.